When the same file, with the same path and hash, is discovered in two scans (an instant scan and a real-time scan, say), rediscovery events act on the wrong scan's entry. A rediscovery that finds the file gone can mark the other scan's row failed. A rediscovery that finds it present can rescan the other scan's row. A file marked failed on reprocessing also does not reliably show as failed when read back from storage. Each rediscovery outcome should apply only to the entry of the scan named in the event, and the failed state should persist.

Today both rediscovery handlers, ObjectDiscoveryFailedRediscoveryHandler and ObjectDiscoveryFinishedRediscoveryHandler, find the object entry by path and hash alone. Both events carry a ScanId, but neither lookup uses it. With one scan per file that is enough. Once the same path and hash exist in two scans, the lookup can return either row, probably the newer one, and the event's effect lands in the wrong scan. The failed handler's summary even states that it looks up "without a scan id".

The fix is to scope both lookups to the event's scan and keep path and hash as the match. I could try to pick the "right" row among several, for example the oldest or the one still pending, but that is a guess about intent. The event already says which scan it belongs to. The object entry service probably already has a scan-scoped lookup, GetObjectEntryInScanId; I still need to check that it matches on the same path and hash semantics before switching to it. The failed handler's doc comment needs updating so it no longer claims the lookup ignores the scan. Behaviour when nothing is found stays as it is: the failure is dropped silently, and rediscovery never creates a new entry.

There is a second problem on the failure path. After deleting the remediation actions, the code calls _fileCachedProvider.WriteToCache and relies on a comment saying that a single write-through call updates cache and database together. I doubt that. If WriteToCache only touches the cached copy, the failed state never reaches the database, and anything reading through IFileRepository still sees Pending. I'll add an explicit FlushToDatabaseAsync after the write, matching what the reset methods do, and correct the comment.

On edge cases: a failed event with a null hash still becomes string.Empty, as before. Scoping by scan means a file discovered in only one scan behaves exactly as it did. A rediscovery for a scan that never saw the file now finds nothing. Before, it could hit another scan's row, which is the bug.

For tests, the local Discover helper needs to accept an explicit hash and a discovery type. That lets two scans share one hash and lets me send a Rediscovery finished event. A setup helper seeds two scans and discovers the same path and hash in each, waiting for each object to become ready in turn so the second scan's row is the newer one.

The first test publishes a Rediscovery failed event for the first scan. It polls the repository until the first row is Failed, up to 300 polls of 100 ms, then asserts the pair is Failed for the first row and Pending for the other. That pins both the scan scoping and the persisted failed state. The second test republishes discovery as Rediscovery for the first scan and waits, up to 60 seconds, for that scan's own object id to become ready again. That shows the rescan goes through the event scan's row and not the other one.